When a chain lands on a chest while every chest slot in the backpack is full, the board asks whether to open the chest now. If the player pays diamonds and opens it, closing the reward window does not end the chest event. The round stays stuck in the chest question state and the next chain cannot play. Closing that window should end the chest event so the round continues.

ChestRewardWindow.CloseWindow currently plays the tap sound, clears isOpen and hides the window, and that is all it does. On the board the sequence is: the hero walks onto a chest with no free chest slot, GameLogic goes to ST_CHEST_QUESTION, the player picks OpenChestPopup.OnOpenChest, and the reward window appears. The state is still ST_CHEST_QUESTION at that point. Nothing on the close path ends the event, so IsChestEvent stays true and the board waits forever. The window is probably opened from other scenes as well, so I only act when the active scene is "Board" and GameLogic.Instance.IsChestEvent() is true. In that case I call EndChestEvent(false). I assume false means the chest is not kept in the backpack, since it has already been opened, but I should check that flag's meaning. The guard keeps closes outside a board chest event unaffected. I need the UnityEngine.SceneManagement using.

The test fills the chest slots with AddItemToBackpack until GetBackbackFreeSlotId_Chest returns -1. It then chains onto the chest at (13, 2) and asserts the question state. Next it sets the player's diamonds to exactly the preset's price from GetDiamondPriceByTime, taps open, and checks the state is still the question while the window is up. After closing the window, the test must show four things: the floor settles, the chest event has ended, the tile has become regular, and a following chain moves the hero onto it.